The MSAD configuration page still hard-codes bare numbers and strings. The LDAP filter check opens the connection and binds using raw hex values for the port and the authentication method. The "default" buttons for object classes and attributes write literal text that other parts of the plugin probably also depend on. This is hard to read and easy to let drift. Each value should be expressed through a named definition, and behaviour must stay exactly the same.

Today the filter check calls ldap_open(Server, 0x185) and then ldap_bind_s(ld, null, null, 0x486). A comment has to explain that 0x185 is 389 and 0x486 is LDAP_AUTH_NEGOTIATE, and that a null DN and null credentials bind as the current Windows user, not with m_Username/m_Password. The default-button handler writes "contact, user" into m_objectclass and "msRTCSIP-Line, msRTCSIP-PrivateLine" into m_attributes. I want the port to come from LDAP_PORT and the bind method to be (uint)MsadLdapMethod.LDAP_AUTH_NEGOTIATE, with the comment shortened to match. The cast is there because ldap_bind_s probably takes a uint method. The two default strings should come from MSADFilterCriterion.DEFAULT_CLASSES and DEFAULT_ATTRIBUTES, so the filter criterion and this page share one definition instead of keeping separate copies. This matches the wider cleanup in other files: E_FAIL replaces 0x80004005u, and named HDM_/LVM_/HDI_/HDF_ constants replace the header-control literals.

None of this may change behaviour. LDAP_PORT has to be 389, the enum member has to equal 0x486, and the two defaults have to match the old text character for character, spacing after the comma included. I still need to check whether these definitions already exist or have to be added with those values. The condition is unchanged: the bind must return 0 before the filter is checked, so an unreachable server still reports false. A test should pin down the exact default strings and confirm that the proxy boxes stay cleared after the attribute default is applied.